The kernel's static LockService still calls the older LockManager directly, both for the lock state and for the locking done at start. The application's locking should go through the lock service instead, so that lock behaviour lives in a single place.

Today Kernel.LockService is a thin static facade over LockManager. IsLocked forwards to LockManager.IsLocked. EnsureLockedIfNeeded calls LockManager.Lock(false, true) when LockManager.CanLockApplication is true, so an application that can be locked starts locked. The facade is meant to be what the managers call, but it ties them to LockManager. I want it to delegate to the instance class Services.LockService, which probably already has IsLocked and EnsureLockedIfNeeded.

I will keep the static API, with the same names and signatures, so callers need no change. The facade will hold one private static readonly Services.LockService and forward to it. Then the Managers using can go. I still need to check that Services.LockService.EnsureLockedIfNeeded keeps the same condition and arguments as the old call. I also need to check that building one instance at static init time is fine, and that no other code still reads LockManager state and could disagree with it. A test should pin down that a lockable app starts locked and IsLocked reports it.